The variable that holds the product name is called Numero1. That suggests a number, but it holds the text answer to " ¿CUÁL ES EL NOMBRE DEL PRODUCTO? " and is the value printed on each loop pass. This misleads anyone reading or changing the program. Give it a name that says it is the product's name, and keep the program's behaviour exactly the same.

Right now three values are declared as numbers.value. Numero1 starts from make_string_value(""). It is then filled from prompt_dialog with the product-name question, and later it is only passed to msstring_image for consoleWriteln. Numero2 is the real counter, increased with Oadd by 1.0. Cantidad holds the quantity. Numero1 is never used in arithmetic, so its name is just wrong, and it reads as a sibling of Numero2. I'll rename it to Nombre, which matches the Spanish prompt. I'm not touching Numero2. It really is numeric, and renaming it as well would widen the change without fixing anything misleading.

The rename has to reach every use in the method: the declaration, the initial assignment, the assignment from the prompt, and the console write. It is a local variable, so nothing outside this method can refer to it. The prompt strings, the order of calls and the _deep_clone copies all stay as they are. A test should check that the console output still repeats whatever name the user enters, using the same prompts. Nothing else about the behaviour should change.